The drawing commands refer to jig and entity members through unclear, meaningless names: the text-callback delegate type, the point-entity jig's namespace, the entity each jig produces, the rectangle's start corner, the method that adds a point to a jig, and the position of the matched search entity. The classes behind these are moving to readable, consistent names such as a shared "Origin" for an entity's placement point, so these commands need to follow them. Behaviour must not change: each pick still adds the same entity at the same place as one undoable recorded action.

Today this file reaches into other types through names that say nothing. The point command builds a PointEntityJig from a namespace with an unclear name and then adds jig.swv1p9roYb. Another jig hands back n961AJxVd5. Both rectangle commands set iBP1fLRHar to the bound start. The polyline-style loop calls Q4foowZ6so for every point after the first. The text-search command moves matchedEntity by assigning iqR9jJGgHB. Anyone reading this has to open each class to learn that these are the produced entity, the placement point and "add a point".

The classes behind them are being renamed in the same pass. The search jig's WorldDraw now sets matchedEntity.Origin, and the pile jig sets PileEntity.Origin instead of Position. So "Origin" becomes the common name for where an entity sits. If I leave this file alone it will probably stop building once the members change. Even if it still built, it would disagree with the rest of the code.

I am going for a straight rename to the new names rather than adding aliases or wrapper properties that keep the old identifiers alive. Aliases would leave two names for the same field, and the unclear one would keep spreading.

The rename maps as follows:
- The delegate type of PendingTextCallback becomes NameHandler.
- The jig namespace becomes PileCapJigs.
- The point jig's entity becomes pileCapEntity, and the other jig's becomes CapEntity.
- RectangleEntiy's corner and matchedEntity's position both become Origin.
- The per-point call becomes AddPoint.

The one thing to watch is that each new member is really the same storage as the old one. For example, the rectangle's Origin must still be the corner given by GetBoundStart or re.Start, not a centre. The matched entity's Origin must be the same point WorldDraw moves while previewing, or the placed entity would jump away from where the preview showed it. The StartRecord, AddEntity, Draw and EndRecord grouping stays exactly as it is. The text-search path keeps its current shape, with no Draw between AddEntity and EndRecord. The StringTable lookup in GetActiveDrawing is outside this rename, and I leave it untouched.

Other call sites of the old names in files I am not touching here still need a look. So does anything that uses the jigs' Vertices and PushVertex, which changed in a sibling command.

A test should check these behaviours stay the same:
- The project builds.
- The point command adds exactly one entity per pick, as a single recorded action that undoes in one step.
- A rectangle made from a picked box has its origin at the box's bound start with unchanged XLen and YLen.
- The search command places the entity at the picked point.
- The point-collecting loop still keeps the first pick as p and passes later picks to the jig.